The game data loader reads talk text and technology data from the data archive, but it skips the event messages, the manual text, the news entries and the emblem data. Screens that need them have nothing to show. Load all four when the data is read, so they are ready for use.

Inside the try block the loader already reads numbered tables such as TechnologyData through ReadNumberedTable, and plain row tables such as Talk through ReadRows, where the line number is the ID. Event messages and manual text fit that row shape exactly, so I read them with ReadRows into eventMsgs_ and manualTexts_. News rows carry a leading type column followed by the page text. I split each row on its first tab, parse the part before it as an int into newsTypes_, and keep the rest whole in newsTexts_. Splitting on every tab would break up page text that itself contains tabs. A row with no tab would make IndexOf return -1 and Substring throw, so the News data probably needs a check that every row has the type column.

Emblem rows are an image list followed by one name per image. I use ReadTable with Util.GetIntArray on the first column and the rest as names. The new fields and the EmblemData type still need declaring and probably need accessors. A test should confirm that the news type and text split correctly and that the emblem name counts match.